The loop that sorts a line's article codes into the EAN barcode and the article code uses a loop variable named `icod`, which is cryptic next to the surrounding Italian names. Rename it to something readable so the loop is easier to follow, without changing behaviour.

The loop walks `linea.CodiceArticolo`. When an entry's `CodiceTipo` is "EAN", its `CodiceValore` goes into `prmCodiceEAN`, so the last EAN found wins. Any other code goes into `prmCodiceArticolo`, but only while that parameter's value is still empty, so the first non-EAN code wins. The logic is fine and the comment above the loop already describes it. The only problem is the variable name `icod`. Its meaning is unclear, and the leading "i" reads like an index even though the variable holds an item. `codice` fits the Italian naming around it (`CodiceTipo`, `CodiceValore`) and says what the item is.

This is a pure rename inside the loop body. The conditions, their order and the assignments all stay exactly as they are, and no other code refers to the variable, so nothing else has to change. Existing tests still apply as they are. They should still show that the last EAN lands in Barcode and the first non-EAN code lands in the article code.